The configuration UI hard-codes the names of the files it works with. These are "WAR.xml" for schedules, "Apply.cfg" for the apply step and "WAR.cfg" for the file watcher, and each one is typed out wherever it is used. The schedule editor's save path repeats "WAR.xml" in the same way. Any rename or mismatch has to be tracked down literal by literal, and a single missed spot means the UI reads, writes or watches the wrong file without any warning. The UI should take these file names from the single shared definition the rest of the product uses, so that it always agrees with the other components.

Right now the form builds every config path as Path.Combine(mstrSMFPath + "config", name), with the name as an inline literal. "WAR.xml" goes to RunNow, DeleteSchedules and LoadSCHView. LoadSCHView is reached from the Refresh command, from the FileCreated handler, from the load work that also calls LoadPSCView, and from backgroundWorker2_DoWork. "Apply.cfg" goes to ApplyClicked inside ClickApply. "WAR.cfg" is the filter for the FileSystemWatcher, which watches for last-write changes. In the schedule editor, Save also writes "WAR.xml" inline.

The trouble is not in any one call. It is that the same names are scattered across the code with nothing tying them together. Every other part of the product that reads or writes these files has to agree on the names too. Probably the shared constants in PELNETOHelper are already meant to be that single source, and the UI simply never adopted them.

My plan is to swap each literal for the matching PELNETOHelper constant. CONFIGFILENAME replaces "WAR.xml", APPLYFILE replaces "Apply.cfg" and ENCRYPTEDCONFIGFILENAME replaces "WAR.cfg". I could add private constants in this form instead, but that would only move the duplication one step away from the other components, so referencing the shared helper is the better option. The path-building code stays exactly as it is. That includes the mstrSMFPath + "config" concatenation, which relies on mstrSMFPath ending in a separator. That behaviour isn't the point of this task, so I'm not changing it.

I need to map each constant to the right role carefully. Going by the names, ENCRYPTEDCONFIGFILENAME is the watched file and CONFIGFILENAME is the schedule XML. I still need to check in PELNETOHelper that these constants hold the values the UI expects. If CONFIGFILENAME turns out to be something other than "WAR.xml", then after this change the UI will load from and save to a different file. That is a real change in behaviour and would need to be agreed on. The watcher filter is a pattern match, so the constant has to be a plain file name with no path in it.

Both places that build the schedule path have to change together. The schedule editor's Save has to use the same constant as LoadSCHView in the main form. Otherwise the editor writes one file while the view reloads from another. I'll also search the project for any remaining literals. The comments near RunNow and the watcher still name "WAR.xml", "Apply.cfg" and "WAR.cfg". They remain accurate only if the constant values match, so they probably need rewording to refer to the constants rather than the literal names.

A test should check that every path the controller receives, for RunNow, DeleteSchedules, LoadSCHView, Save and ApplyClicked, ends in the expected PELNETOHelper constant under the config folder. It should also check that the watcher's Filter equals ENCRYPTEDCONFIGFILENAME. Finally, a save from the editor followed by a refresh in the main form should resolve to the same file.